The loading code that filters vehicle alarms for annulled terminal arrivals or departures identifies alarm rule origins by bare numbers (10, 11 for arrival, 12, 13 for departure). These magic numbers hide their meaning and can silently drift from the codes the alarm generators use. The filtering should name the rule origins it excludes, matching the processing threads, without changing its behaviour.

Today, when a terminal record has CHEGADA_ANULADA "T" and SAIDA_ANULADA "F", the code takes the alarms whose CODIGOREGISTROTERMINAL_OCORRENC matches the terminal. It drops those whose REGRA_ORIGEM is 12 or 13, the early and late departure alarms. In the opposite case it drops 10 and 11, the early and late arrival alarms. The processing threads raise these alarms through Comp_Metodos.GerarAlarme, and they now use the ERegraOrigem enum from DataAcces.Entidades.Alarme instead of literals: SaidaAdiantada and SaidaAtrasada for the departure alarm, ChegadaAdiantada for the arrival one. So this filter should read the same values from the same enum, which keeps generator and consumer tied to one definition.

I keep the List<int> and cast each member to int, since REGRA_ORIGEM.Value is compared as an int. Switching the list to the enum type would need casts at the comparison site for no gain. The key point to check is that ChegadaAdiantada, ChegadaAtrasada, SaidaAdiantada and SaidaAtrasada map to exactly 10, 11, 12 and 13. If they do not, the filter changes silently. The file probably needs the DataAcces.Entidades.Alarme using as well, so that should be checked. A test should pin down that these four enum members equal those integers.